The color palette setup in mainControls mixes decimal and hex byte values in the same Color32 calls, for example 0xFF next to 47 and 33. That makes the palette hard to read and to compare against design hex codes. The best-time default when loading a target smash map's saved time uses a different spelling of "infinity" from the rest of the Unity code. Both should read consistently, with no change in behavior.

In the startup block that fills colorSet, some entries mix decimal and hex within a single Color32. colorSet[0] has 47 and 33, colorSet[3] has 219 among hex values, and colorSet[4] has its three color channels in decimal as 20, 20, 20 next to a hex 0xFF alpha. The other entries are pure two-digit hex. I'll rewrite every channel as uppercase hex: 47 becomes 0x2F, 33 becomes 0x21, 219 becomes 0xDB, and 20 becomes 0x14. I'll also uppercase 0x5d and 0xf4. The byte values stay identical, so the palette, the camera background set from colorSet[4], and selectedColorUI set from colorSet[5] all look the same. I double-check each conversion, because one wrong digit would quietly shift a color.

When a target smash map is selected, bestTime is read with PlayerPrefs.GetFloat, keyed by targetSmashMap.ToString(), and defaults to System.Single.PositiveInfinity. Mathf.Infinity is the same positive-infinity float and is the more idiomatic Unity spelling, so an unplayed map still gets an infinite best time. SetMedalUI and any comparison against bestTime should behave exactly as before. Nothing else needs to change. A check should confirm the rendered colors and the default best time are unchanged.